The scene that tests build puts the special stage content in world 1: the anti-bounce zone, the locked ball, the moving platform with its Arkanoid zone, the inverted clone ball and the crate. Tests that move a player through the menus and into later worlds and checkpoints should probably find ordinary stages in world 1 and not these features. The special content should move to world 5, keeping the same stages, positions and settings. The features would then stay covered without getting in the way of tests that only mean to play the early worlds.

The scene table lists each object as world, stage, path, components, position and, where needed, scale. Six of its entries put content in world 1. These are an AntiBounceZone at stage 0, a LockedBall at stage 1, a Platform and its ArkanoidZone child at stage 2, a CloneBall at stage 3 and a Crate at stage 4. After the objects are built, Build also sets some fields by path. It makes the LockedBall under "Levels/World 1/1/Level" kinematic, and it makes the CloneBall under "Levels/World 1/3/Level" kinematic with a ForceModifier of -1.

I want all of this in world 5 and nothing else changed. So I only change the leading world number on those six entries and keep the stage numbers, paths, component lists, positions and scales as they are. World 0 is left alone, and so is the last setup line that turns on Rotate for the Dance on world 0's Flower.

The setup lines that follow the build are the part that is easy to miss. They look objects up by hierarchy path through Child. If the table moves but those three lines still point at "World 1", they will no longer find the LockedBall and CloneBall. The lines should point at "Levels/World 5/1/Level" and "Levels/World 5/3/Level". I also still need to check how Build creates the "World N" nodes under Levels. If it creates them from the world numbers in the table, world 5 appears on its own. If the set of worlds is fixed somewhere else, world 5 may need to be added there too. I should also look for any other test or helper that refers to "World 1" objects by path.

A test should confirm that world 5's stage 1 holds a kinematic LockedBall. It should also confirm that stage 3 holds a kinematic CloneBall with a ForceModifier of -1, and that the ArkanoidZone still sits under the Platform at stage 2. Another check should show that world 1 no longer contains any of these objects. The menu tests that go into checkpoints beyond zero should then run against plain early worlds.